The item sheet no longer builds. The shared enumerations it relies on, for who a table fill is addressed to, which table is being filled, and which product edition is running, now go by different names across the project. This file still refers to the old ones in its table routing, its fill requests, its painter relay, its constructor and its edition check. The sheet should compile against the current shared types and behave exactly as before: the same tables are routed to the same places, and the Sneaky_Peek edition still hides the colour tab.

Today the item sheet speaks three enumerations: ConsumerType for the addressee of a fill, FillTableType for the table requested, and VersionType for the edition. SendTable unpacks only instructions whose Consumer is ItemSheet. For Item it stores the table in DataPackage, readdresses the same instruction object to ItemFieldSet and forwards it to theItemFieldSet. The three views and the item type view go into DataPackage. The two painter lists go to thePainter. Unknown trips a Trace.Assert. Each OnFillTable call in the loaders is addressed to ItemSheet, Painter_FillTable re-sends painter requests under that consumer, and the constructor keeps the edition so the Sneaky_Peek check can hide PageColours.

The shared types have been renamed. The addressee enum is now ComponentKind. The table enum and the edition enum now have opaque names, BABBBAAA4166 and AAAABAAB3317, and I can't say why they were named that way. Neighbouring code such as the tree, the navigator and the common selector already uses these names. Those files also fold what they called ZalveRoVersionType into AAAABAAB3317, so the edition enum appears to be one type across the project. Since the old names no longer resolve, this file fails to compile. The fix is a mechanical substitution at every use: the Consumer comparisons and assignments, every switch label, the Assert condition, every OnFillTable call, the Painter_FillTable parameters, the constructor's inVersionType parameter and the Sneaky_Peek comparison.

I could keep the old spellings with using-aliases at the top of the file and leave the body untouched. I'd rather not. The other files rename outright, and aliases would keep two names alive for one type, which is exactly the confusion this rename removes. I'm also leaving the assertion's message text "The Item Sheet has received an unknown FillTableType" alone. It is only a string, and the behaviour does not depend on it.

The rename only holds if the member names carry over. I still need to check that BABBBAAA4166 has Item, ItemTypeView, ItemAppearsView, ItemLinksToView, ImageUsedByView, PainterImages, PainterTextures and Unknown. The common selector switches on a None member and on lookup members of the same enum, so I should confirm Unknown is still there and was not merged into None. Likewise ComponentKind needs ItemSheet and ItemFieldSet, and AAAABAAB3317 needs Sneaky_Peek. If any member was renamed, a blind substitution would either fail to compile or, worse, compare against the wrong value.

Beyond this file, Painter_FillTable's signature has to match the delegate that thePainter's fill event uses, so that delegate probably already takes ComponentKind and BABBBAAA4166. I should confirm that, and confirm that OnFillTable and the SendTable instruction's Consumer and Table fields use the same types. Whatever constructs ItemSheet now has to pass an AAAABAAB3317, which probably means the form that hosts the sheet alongside the navigator. That still needs a look, along with any other files still using ConsumerType, FillTableType or VersionType.

A test should pin down that nothing changes apart from names. An Item instruction addressed to ItemSheet should end up delivered to the field set, with its Consumer reading ItemFieldSet after SendTable returns. Each view instruction should land in its DataPackage slot. Painter image and texture instructions should reach thePainter. A painter fill request should come back out addressed to ItemSheet. Building the sheet with Sneaky_Peek should leave PageColours hidden even when the item type allows colours. An Unknown table should still raise the assertion.